The tower class is hard to read. The fractional-heal accumulator is called hhh. The gold-per-payout field is misspelled goldPre10. The payout timer is a bare dt. The two checks for the fortify item pass the literal 5 to GetItemDuration, so a reader has to already know that item 5 stops damage to our base and heals it. This cleanup should rename these for readability and refer to the item by its enum name. It should not change gold payouts, damage immunity or the heal-over-time at all.

Right now GTower keeps three poorly named fields. hhh collects the fractional heal while the fortify item is active: each frame it grows by deltaTime times 1% of hpMax, and once it exceeds 1 the whole part is moved into hp, capped at hpMax. goldPre10 starts at 20 and gets lv times 20 added in InitData, based on the output skill level. dt counts down from 10 in Update, and when it is no longer positive it resets to 10 and pays out. Two places check GetItemDuration(5): one returns early so team 0's base takes no damage, and the other drives the heal. The bare 5 says nothing about which item it is.

I'll rename these to healRemainder, goldPer10 and payoutCountdown, and pass (int)物品.加固雕像 instead of 5. GUnit is getting the same treatment for its item checks (黄金锄头, 狂热之剑), so using the 物品 enum keeps everything consistent. I could add named constants local to the tower, but that would duplicate the enum, and the enum is the source the rest of the code uses. I also need to reword the heal comment, which mentions hhh by name.

This only holds if 物品.加固雕像 casts to 5. I still need to open the enum definition and confirm that value, because a mismatch would quietly switch off the base's immunity and regen. Everything else is a pure rename of private fields, so I'll check that nothing else, such as a serializer or reflection, refers to these names. A test should confirm that a team-0 tower ignores damage and heals whole hit points while the item is active, and that payouts still fire every 10 seconds for 20 plus 20 per output level, plus the existing team-0 bonus when TimeShizhongJian is at least 300.